The main form's menu items, toolbar buttons and command links do nothing when clicked. Their handlers are tied to control fields that the form never actually creates. The real controls are built by the form's designer code under different names. Clicks should reach the right handlers again.

Near the top of this partial of MainForm2, there is a long run of Friend WithEvents fields, such as _printRegularScheduleMenuItem and _printRegularScheduleMenuItem1, some with doc comments about how Handles clauses attach. As far as I can tell, InitializeComponent in the designer partials builds the same controls under other names and never assigns these fields. Any Handles clause that points at them then listens to Nothing, so the click never arrives. Keeping both sets of declarations also risks clashing or misleading names.

I'll wrap the whole block, from after _components to the end of the field list, in an #If False region rather than deleting it. That keeps the comments readable and makes the step easy to reverse. _components stays active because the form still needs it for disposal. Once these fields stop compiling, every Handles clause and direct reference to them in the other partials has to move to the designer names. Examples are HelpButton, ExitCommand and SearchToolButton; otherwise the build fails. I still need to check the rest of the project for stray uses. A test should confirm that the project builds and that clicking each menu item, toolbar button and command fires its intended handler exactly once.